The progress dialog's message label can show text that does not belong to the progress value being displayed. The worker thread can overwrite the status before the UI thread handles an earlier report. Each progress update should show the message that was reported with it.

ShowProgress stores the incoming ProgressStatus in the status field and calls ReportProgress with only Value1. ProgressChanged later reads that field on the UI thread to set messageLb.Text. ReportProgress does not wait for the handler to run. So if the worker reports again before the handler runs, the handler reads the newer status together with the older percentage. The shared field is the cause. The same pattern appears in a second dialog class, so both need the same fix.

Adding locking around the field would still pair a handler with whatever status is current when it runs. The BackgroundWorker overload that takes a user state carries data with each report. I'll pass aStatus as that state and, in ProgressChanged, read it into a local variable cast from e.UserState. The local shadows the field, so the existing null check keeps its meaning. The field remains written but is no longer read by the handler, and its comment should say so. A test should send rapid successive reports and check that each handler call shows its own message.